When the checkout grid has no rows, the payment screen zeroes the totals but keeps the old tax labels and the item discount total. After clearing a sale, stale tax and discount figures stay visible. Every displayed total should show zero when the grid is empty.

In the recalculation routine, the branch for ksikei_dataGridView1.RowCount == 0 sets kaikei_goukei_kingaku, kaikei_warigaku, kaikei_seikyu_tax and a few other totals to "0". It deliberately skips kaikei_tax, kaikei_nebiki_tax, kaikei_waribiki_tax and kaikei_itemwarikei, and the comment says so. Those labels are probably only written in the else branch as rows are summed. Once the last row is deleted they keep whatever the previous sale produced, so the screen shows tax and discount figures for a sale that no longer exists.

The simplest fix is to set those four labels to "0" in the same empty branch and update the comment to match. I keep it to text assignments like the existing lines. I do not restructure the routine into a shared reset, because the else branch computes each value separately. I should check whether anything reads these labels as input, for example by parsing kaikei_itemwarikei.Text. If it does, "0" still parses cleanly. A test should add items with tax and discounts, clear the grid, and assert that all the labels read "0".